The new stage controller needs several tuning values that the global values component does not expose yet. These cover sudden-death timing, the wait before a round starts, the music pitch during sudden death, the countdown audio clips, player and respawn-point respawn timings, graffiti respawn time, replay quality and frame skipping, random unlock frequency, and the sudden-death and crumbling-loop camera shakes. Each of them has to be readable from anywhere through static accessors, like the existing stage, game and shake settings. That way designers can tune them in the shared data assets instead of hardcoding them in the controller.

CGlobalValues is a MonoBehaviour that keeps a static instance, _inst. It publishes each setting as a read-only static property that forwards to one of its data holders: _stageValues for round and stage tuning, _gameData for general game data, _cameraShakeData for CVibration shakes, and _uiData for audio and UI assets. The stage controller I am writing, CGameManager, runs rounds, sudden death, respawns, graffiti and kill replays. It needs values that have no accessor yet.

I will follow the existing pattern and not add serialized fields to CGameManager itself. These values are shared across stages and tuned in the same assets as the others, so keeping them in one place fits. Stage-flow values go under the stage accessors: SuddenDeathTime, WaitTimeBeforeRound, SuddenDeathMusicPitch, PitchTransitionTime and the AudioCountdown clip array. Game-wide values go under the game data accessors: RespawnTime, RespawnPointCooldown, GraffitiRespawnTime, the ReplayQuality and ReplayProcessFrameSkipping int arrays, and RandomUnlockFreq. Two shake entries go under the shake accessors. SuddenDeathShake is a CVibration like its neighbours. CrumblingLoopShake is a plain float, probably a continuous intensity rather than a one-shot vibration.

Each accessor only works if its backing member exists in the data class, with the exact name I reference. The stage members mostly use the underscore style (specialItems does not), the game data members use camelCase, and the shake members use underscores. So the data classes need to gain these fields, probably as serialized fields, and the assets need real values filled in. If they are not filled in, the arrays will be empty or null and the floats zero. ReplayQuality and ReplayProcessFrameSkipping probably pair with the replay frame-rate helper that indexes by quality level, so their lengths should match the quality levels. That indexing needs a look. AudioCountdown's length should match however many countdown steps the manager plays.

Like every other accessor, these throw if read before _inst is assigned. The manager should therefore only read them after Awake has run. A test should load the global values prefab, set known values in its data, and check that each new property returns them. It should also confirm that a round in the manager picks up the sudden-death time and the wait before the round.